When a sound fails to start, for example because the output device is busy, the player only logs the error. Whatever it had already set up for that sound stays tracked as "playing" and is never released. Each failed click sound therefore leaks audio objects and a device handle. After a failure, nothing from that attempt should stay tracked, and everything should be freed. A similar leak exists when the speech model fails to load.

Right now Sounds.Play creates a WaveFileReader, picks an MMDevice from AudioDevices.OutputById, and builds a WasapiOut. These are locals inside the try block, so the catch block cannot reach them. All it does is log "звук не проигран". The lines between Init and the catch probably register these objects in Playing under Gate so they can be released once playback ends. If the start then throws, the objects stay in that list, and no stop event will ever clean them up. I can't use `using`, because on success the objects must outlive the method. Instead I declare reader, device and output as nullable locals before the try. In the catch I remove exactly those instances from Playing under Gate, then dispose output, reader and device. Any of them may be null, depending on how far setup got. The disposal sits in its own try/catch so a second failure can't escape from the error path.

The speech engine has the same shape: after a failed load, _recognizer is set to null without being disposed, so I dispose it there too. A test should mark the default endpoint as busy, call PlayNamed, and then assert that the private static Playing list is empty.